Ledger opening balances reach Tally with the wrong sign. A debit balance goes out as a positive number, which Tally reads as a credit, so every debit-side party lands in Tally on the wrong side. Stock groups also reach Tally with no parent, which flattens the item group tree. Debit balances should arrive as negative amounts and credit balances as positive ones, from the ledger master export and from the sales export that sends the party ledger ahead of its voucher. Each stock group should arrive under its parent. An import check against a Tally that does not answer should fail and record that failure in the history.

Today the ledger XML builder in `TallyMasterExportService` writes `OpeningBalance` straight into `OPENINGBALANCE` and never reads `OpeningBalanceType`. A ledger with 25000 debit and one with 25000 credit therefore produce the same element. Tally treats a positive opening amount as credit, so the debit side is inverted. The fix is to negate the amount when the type is `BalanceType.Debit` and leave credit as it is. That needs the accounts enums namespace imported into the service. I also want a short comment at that spot, because the sign convention is not obvious from the code.

The stock group case comes from the itemgroup query. It loads `InvItemGroups` with `AsNoTracking` but never includes `ParentGroup`. `AppendStockGroupXml` even carries a comment admitting that the parent is usually missing, so groups go out with no `PARENT`. I'll add `Include(x => x.ParentGroup)` to the query and delete that comment. I could instead build a name lookup from the rows already loaded. That fails when a parent is inactive or deleted, because the filter drops it from `rows`, and the child would lose its parent anyway. The include loads the real parent whatever its state. The top-level "Primary" group has no parent, so it must still go out with no `PARENT` element rather than an empty one. I need to check that the builder only writes the element when a parent is present.

The sales export sends the party ledger ahead of its voucher. I need to confirm it builds that ledger through the same code path, or the sign fix has to be made there too. I'll test it directly. I'll set "Ravi Traders" (code RAVI) to a 1500 debit, export a posted sale, and expect the stub to hold -1500 for that ledger.

Checking what Tally received means reading back what the stub holds. I'll add a small helper to the test class that posts an Export Data envelope to the stub's port. It parses the reply and indexes the elements of one kind, LEDGER or STOCKGROUP, by their `NAME` attribute. The tests can then assert on single elements without caring how the stub stores things.

The ledger test adds two ledgers under group A01001, "Debit Party" and "Credit Party", each with 25000. It exports with master type "ledger" and expects -25000 and 25000. The stock group test adds "Pipes & Fittings" under PRIMARY and "MS Pipes" under it, then exports "itemgroup". It expects no parent for Primary, "Primary" as the parent of Pipes & Fittings, and "Pipes & Fittings" as the parent of MS Pipes. The ampersand also checks that the parent name is escaped in the XML and survives the round trip.

There is also a gap in the import tests: nothing covers Tally not answering at all. I'll point the company at a free port nobody listens on and run the "uom" import. The result should be unsuccessful, and its message should start with "Could not reach Tally at 127.0.0.1:{port} - ". The last history row for "uom" should have Direction "Import", Success false, and the same message. I still need to look at the import service and confirm it catches the connection failure, words the message that way, and writes a history row. If it doesn't, that needs changing too.